In the EcmDocuShareExporter code, the loop that reads property definitions from a data reader turns the IsSystemDefined, IsRequired and IsMultiValued columns into booleans with a redundant "== 1 ? true : false" pattern. Linters can flag it and it makes the code noisier than needed. This cleanup should simplify those expressions without changing how any definition is read.

Right now, for each row, the loop reads IsSystemDefined, IsRequired and IsMultiValued through dataReader.GetValue with GetOrdinal. It passes each value to Convert.ToInt32, compares the result with 1, and then runs that boolean through a conditional that gives back true or false. The comparison already produces exactly the bool I need, so the ternary adds nothing. Dropping it and keeping "== 1" is the smallest cleanup. I prefer it to something like Convert.ToBoolean, which would behave differently for values other than 0 and 1. With "== 1", a value such as 2 still maps to false, the same as today. A DBNull would still make Convert.ToInt32 throw, just as it does now, so the edge cases are unchanged.

The other column reads in the loop stay the same: ClassName, DbColumnName, PropertyName, Label, Type, ChoiceValues and DefaultValue. There is a similar redundancy elsewhere, where the handle attribute's Value is already a string but still gets a .ToString() call. I'm tidying that in the same pass. No behaviour changes, so the existing tests should keep passing. If a test exists or is added, it should check that rows with 1, 0 and another integer in the three flag columns give true, false and false.